On the student form's Find tab, clicking the lesson location link (e.g. "Maths in Room One (R1)") should open the Classes/Students window on that lesson's class. It currently doesn't land on the right class, so the link is useless for reaching the roster.

The click handler looks up the class code for the current lesson, then builds a display name for it in SQL. A comment there notes that the new frmClassesStudents picks its roster by this text. The expression is wrong. The iif has a stray fourth, empty argument after 'Y', which is probably invalid for the database. The year value and the trailing space are also joined outside the iif, so a class with year 0 would still get "0 " in its name. So cname doesn't match the text the class combo lists, and the form opens on the wrong class or none.

I'll keep the lookup approach and fix only the expression. The 'Y', the year and the space go inside the false branch, and the year-0 branch gives an empty string. That should give "7A/Ma:  Y7 Maths (T1)", and I still need to check it against how cmbClass builds its entries. The test raises OnLinkClicked on llblMap, finds the frmClassesStudents child of the menu, asserts that exact cmbClass text, and closes it so later steps are unaffected.